The brand asset upload endpoint keeps its own private copy of the 5 MB upload size limit. The limit should come from one authoritative place shared with the brand storage code, so the endpoint and the store cannot drift apart if the limit changes.

Right now `BrandEndpoints` declares a private `MaxAssetBytes` of 5 MiB and rejects an uploaded file whose `Length` exceeds it, throwing `Invalid("file", ...)` with the message about the 5 MB limit. The file brand store probably applies or will apply the same cap, and a second literal here means two numbers that must be kept equal by hand. I'll remove the local constant and reference `FileBrandStore.MaxAssetBytes` from `LorbeZo.Local.Infrastructure.Brand`, adding that using. That constant has to be publicly reachable with the same 5 MiB value. This needs a check in the other file, since I can't assume it already exists in that form.

The comparison stays a strict greater-than, so a file of exactly the limit still passes and one byte over is rejected. The Polish error text still hardcodes "5 MB" and would need editing if the value changes. A test should pin both: a file of exactly `FileBrandStore.MaxAssetBytes` bytes is accepted, and one byte more gets the validation error on "file".